When a saved node script is loaded, links to sizable inputs or outputs can end up attached to the wrong slot. This happens when a higher-numbered extra slot is restored before a lower one. Loading should reconnect each link to the exact named input or output it was saved with, so round-tripped scripts behave the same as the originals.

Right now, when a lookup for an input or output by name finds nothing, and the node is sizable and the name contains the extra-slot prefix, the code calls AddInput or AddOutput once and returns whatever slot that creates. That only works if links are restored in slot order. With a node like SplitNode, whose "Flow 1" target sits earlier in the node list than its "Flow 0" target, "Flow 1" is requested first. The single AddOutput then creates the first extra output, and the link lands there. I'll make the lookup keep adding slots until one with the requested name appears, and return null once AddInput/AddOutput gives null. That way a node that refuses to grow further cannot loop forever.

The round-trip test needs to cover this case. I'll add a Split whose Flow 1 loads before Flow 0. The exit's "Output 2" name should come from the name lookup rather than a bare AddInput call. Then the test should confirm that every link reconnects to the same named slot after loading.